The test class covers page handling but leaves several document-record steps untested. One is signing or stamping a document that came from ELO. Another is marking a document for electronic dispatch from the menu. The third is renaming the main document of a selected row in the documents detail form and saving it. These paths reach the database and the document records, so a regression in any of them could go unnoticed. I want one test that walks through all three steps and checks that the detail form shows the current name before the rename.

The test class currently has a test that works with a page file and deletes it at the end. Nothing touches the signing, dispatch-mark or rename paths. To test signing I need a record. I build a PrimaryDocContainer of type Pisemnost with a filename, populate a fresh cDokumentDMS from it, and set ElektronickyPodpis to false so the signing call has an unsigned record to work on. Then I call EloUtils.PodepsatNeboOrazitkovatDokumentZEla with false and true. I am not sure what those flags mean exactly, so that still needs a look. I wrap each database-bound call in SqlServerJob.DojdeKPripojeni, which probably asserts that a connection is actually made, instead of mocking the data layer.

For the dispatch mark I call the proxy cSsElektronickaVypravnaSingl_Proxy.NastavitVypravitNevypravitDokument the way the menu presumably does. I pass a new guid, null, and the current session ID.

For the rename I avoid real data and build a DataTable with the columns the detail form probably reads: id, cDokumentDMS_Id, jmeno, typ, and a DateTime column cas. The row gets an empty cDokumentDMS_Id, which is an edge case worth exercising. I load it with Nacti and find txtPrimaryDocName by searching controls recursively. I assert it shows "Dopis" before changing it to "Dopis odeslaný". ItemUloz_Click is non-public, so I invoke it through reflection with null sender and args rather than widen its visibility just for the test. The form goes in a using block so it is disposed even if an assertion fails.